The battle test host accepts any name from the command mode enum as a click, so a script can type "LOSE" and push the battle into a mode that no on-screen button offers. Only the real command buttons should act; anything else should be logged as an unknown click, leaving the battle in command input. Also, the final summary should report this battle's merit as its veteran value, and the tests should check both behaviours.

Right now the host's input handling checks `Enum.IsDefined(typeof(HDDataSetDef.ENUMMODE1), line)`, so every member of that enum counts as a button press and gets written into `ui.commandMode`. That is wider than the command input in BattleControl, which only acts on a handful of modes. A name like LOSE slips through and drives the battle where a player never could. I'll keep an explicit list of the buttons: BATTLE_START, VICTORY, ESCAPE, CONFIRM, T_SET, T_CANCEL and T_RESET. I'll test membership with `Array.IndexOf` and still parse the matched name through the enum. I prefer a named list over filtering the enum by value ranges, because the list says plainly what a player can press. Other lines should fall through to whatever later branch reports them, which probably is the one that logs "unknown click:". I need to confirm that text.

In J16_Commands, I'll send LOSE first in the click sequence. After it, the test asserts that the battle is still at コマンド入力 and that "unknown click: LOSE" appears between the tactics view line and 師団確認. In the test that plays a battle to the root node, I'll read `forceData.result[0].score`. I'll assert that it is positive and that the log contains " veteran=" plus that score plus a space. The spaces keep the match from hitting a longer number. The summary output needs a look to make sure it prints this battle's score in that form.